The play-mode tests for the world's rules cover the hero, enemies and time effects, but several world behaviours are untested. Nothing checks that on Android the tutorial draws attention to the joystick while the grass is still off screen. Nothing checks that clouds drift in and are returned to the pool once they leave. Nothing checks what each trap carried by a cloud does to the hero: the stick pulling him along, the bomb going off once, hurting him and resetting, and the electric trap striking him with a bolt. These behaviours break easily, so they need coverage.

The existing tests in WorldRulesTests use the Play helpers: World to build a scene, Wait, Hover, Chase, Find, All and Get. Those helpers are enough to drive these new scenarios. World takes a grass amount and a platform. I can start the Android tutorial with no grass, wait 0.6 seconds, and then check the renderer alphas. PropellerButton should be partly faded, between 0.1 and 0.9, which means it is mid-pulse and not fully shown or hidden. FireButton should stay at full alpha. For clouds, I hover about 4.1 seconds until exactly one Cloud(Clone) exists. I assert that it spawns on the left, with x between -30 and -28. Then I hover up to 40 seconds until it goes inactive, and assert it is deactivated on the far right, with x between 26 and 31. Checking deactivation instead of destruction pins down the pooling.

The three trap tests share a lot of setup, so I'll add one helper, Trap. It builds a world with plenty of grass (350) and hovers up to 60 seconds until an object with the trap's name appears. Then it chases the trap without firing. It stops when the hero has lost life or is within 0.3 of the trap, and gives up after 20 seconds. It returns the trap. Stopping on either condition matters because the stick may not hurt the hero at all.

For the stick, I wait half a second after contact and check that the hero's x matches the stick's x to two decimals. For the bomb, I expect life to drop to exactly 80 and the sprite to be hidden straight away. After 0.6 seconds the bomb should be inactive with its sprite enabled again, which is what "explodes once and resets" means for a pooled object. For the electric trap, I expect life to be 90, and a single ElectricShock(Clone) whose LineRenderer has 10 positions, which pins down the shape of the bolt. The damage values and timings probably need checking against the trap scripts before I rely on them.